While the app holds mouse capture on the first transparent overlay layer, mouse presses and releases that land outside the captured element are not handled. Those clicks should be noticed and dealt with so that capture mode still responds when the user clicks outside the overlay.

When capture turns on, the code takes the first element of mTransLayers as mMouseCaptureElem, captures the mouse to it in CaptureMode.Element, and starts a capture timer. When capture turns off, it stops the timer and releases capture only if mMouseCaptureElem.IsMouseCaptured is true. Nothing listens for button presses that WPF reports as outside the captured element. With several screens and layers, a click on another layer or outside the app's windows probably never reaches our normal mouse handlers, so the capture session doesn't react to it.

My plan is to attach WPF's PreviewMouseDownOutsideCapturedElement and PreviewMouseUpOutsideCapturedElement handlers to mMouseCaptureElem right after Mouse.Capture, and detach them in the off path before capture is released. That way they don't pile up over repeated toggles, and they are removed even if capture has already been lost. The handler methods still need to be written. A test should check that an outside click while capturing reaches them, and that toggling capture several times does not fire them twice for one click.